Options chosen by a player can be lost across starts. If a player picks toggles or ad consent as a guest and then registers, the new account never gets those choices. The same happens to any options saved while no remote field changed. Since the next start loads the server's options, the player's sound, energy-saving and consent settings silently revert. Registered players' options should always reach the server and survive restarts.

Today SaveOptions always writes locally but sends to the server only when the caller passes remote and the player is not a guest. The remote flag tracks whether "remote fields" changed. On the next start the game probably takes the server's copy, so any local-only change made while registered is overwritten. I'll drop the remote condition and push all options whenever the player is not a guest. I'll keep the parameter in the signature so callers don't break, though it then has no effect. A guest save still stays local and doesn't call back.

The guest case needs more care. What a guest chose sits only in LocalStorage, and registering doesn't send it. So in Register I'll wrap the callback: on success with no error, if LocalOptions exists I'll set ChangedSinceSave so the next options save sends it to the new account. Then I pass the result through unchanged. A failed registration leaves the flag alone. The test should pick Tailored consent as a guest, register, change toggles, then restart and check that Sound, SaveEnergy and ConsentTime come back from the server.